Offline receipts that are queued for a while and then picked up get treated as stuck. Today the stale-processing reset judges a receipt by when it was queued, not by when a worker claimed it. So a receipt that sat in the queue for an hour and was claimed a moment ago is reset to pending while it is still being sent. That risks double submission.

Separately, receipts with no reserved global number should be processed after those that have one.

ResetStaleProcessingReceiptsAsync currently selects Processing rows whose CreatedAt is older than UtcNow minus the threshold. CreatedAt is the enqueue time, so any receipt that waited in the queue longer than the threshold becomes stale the instant TryClaimOfflineReceiptAsync flips it to Processing. The right measure is the claim time. I don't want a new column and migration for it. NextRetryAt already exists and means nothing while a row is Processing: GetProcessableOfflineReceiptsAsync only reads it for Pending rows. So the claim stamps NextRetryAt with UtcNow, and the reset compares NextRetryAt against the cutoff.

If a row is already Processing with a null NextRetryAt, the comparison is probably never true in SQL, so that row would not be reset. This needs a check. Whatever sets Failed or Pending afterwards still sets its own NextRetryAt, and that probably needs a look too. The interface doc and the OfflineReceipt XML comments should stop saying the stale reset uses CreatedAt.

While I'm here, the processable query orders by ReservedGlobalNo, and how nulls sort differs by provider. Ordering first on whether it is null, then by the value, then by CreatedAt puts reserved receipts first on every backend.

The test should enqueue a receipt and backdate its CreatedAt by an hour. It then claims the receipt and asserts that a five-minute reset returns zero.